When the doctor station looks for clinical pathways that fit a patient's admission diagnoses, the query only returns which pathways match. It does not say which diagnosis each match came from. For traditional Chinese medicine (TCM) pathways and for combined Western/TCM pathways, the caller needs to know whether the Western diagnosis or the TCM diagnosis or syndrome matched. Only then can it offer the right diagnosis with the pathway.

Right now PATH_SQL selects LJID00, LJMC00, ZDM000 and ZRZCID from LJ_LJXX00. It keeps pathways that are active (SFYX00 = '1') and belong to the department or to none. It also requires that one of :ZDM001, :ZDM002 or :ZDM003 starts with the pathway's ZDM000. It skips pathways already recorded for the admission in LJ_BRZXQK. The OR-ed filter throws away which diagnosis made the match. So a TCM pathway (LJLX00 '2') found through :ZDM002 or :ZDM003 probably ends up offered with the Western diagnosis, and a type '3' combined pathway can't say which side matched.

I'll keep the filter as it is and add four computed flag columns. Column a covers a type '1' pathway matched by :ZDM001. Column b covers a type '2' pathway matched by :ZDM002 or :ZDM003. Columns c and d split type '3' into the Western match and the TCM match. A single pathway can set both c and d. The columns come back as '1'/'0' strings so the C# side can read them simply. Computing them in SQL avoids redoing the prefix matching in C#. The code that reads these rows still needs a look, so that it uses the flags to choose which diagnosis text goes to the pathway dialog. A test should pin down that a TCM pathway matched on the TCM code is offered with the TCM diagnosis name, and that a combined pathway is flagged by the diagnosis that matched it.